The date/time helper that the Twitter connector relies on exposes its operations under one- and two-letter names such as U, N, B, Y, V, f, l, M, T, AH and Ax. Code that builds the account-stats time window, checks the lifetime-value cutoff, computes per-row bucket bounds and formats task timestamps is close to unreadable. One letter can even mean different things depending on how it is called. I want every one of these operations renamed to say what it does, with all callers updated and no change in behaviour, so that this date logic can be reviewed and maintained safely.

Right now AccountStatsCommand builds its request window entirely through DateTimeValue calls whose names carry no meaning. When neither start nor end is given, it takes U() twice and calls Y(-7) on the start, so it ends with a seven-day window ending now. When only one bound is given it parses that bound with N(value,false,true) and shifts the other by seven days. It then rejects windows where f(startTime,0) exceeds 7 with the "Time window must not exceed 7 days" error. With a timezone it converts both bounds, truncates them through l(x.M(),timezone), and formats them with Ax(timeFormat). The cutoff check uses T(1436832000,false) and AH, and the row bounds use B(start) together with Y or V.

The comments around this code already say what each call is meant to do. I plan to give the methods names that match those comments: Now, Parse, AddDays, AddHours, DaysSince, ToTimeZone, StartOfDay, ToUnixMilliseconds, FromUnixSeconds, CompareTo and Format. I'm not adding wrapper methods or extension shims beside the old names. Two sets of names would leave the unclear ones in use and would double the surface I have to keep in sync.

The hard part is that the old names are overloaded by shape, not by meaning. Y as an instance method with an int shifts by days, but Y as a static method taking a value and a timezone converts into that zone. They have to become AddDays and ToTimeZone respectively, so I have to map each call site by its signature, not by a blind text replace. The reverse case also comes up: N(string,bool,bool) and B(string) both become Parse overloads. Before I merge them under one name I still need to confirm that B parses the same ISO-style strings the stats response returns.

I also need to keep the mutation semantics exactly. The calls to Y and V are used as statements and their return values are ignored, so they evidently modify the instance in place. AddDays and AddHours must keep doing that. If they instead returned a new value, the same statements would silently stop shifting anything. The seven-day defaults and the bucket bounds would collapse to the window start.

The rename touches DateTimeValue itself and every caller. The task-listing code in another file formats StartTime, LastModTime and LastRunTime through Ax, and those calls move to Format with the same pattern strings. Other callers of these methods probably exist elsewhere in the connector, and I need to find all of them so the build stays clean. Any reflection-based or string-based lookup of these method names would also need a look. CompareTo may collide with an existing interface member on DateTimeValue, so I should check that its sign convention stays as it is: a positive result means the start is after the cutoff.

Tests should pin down behaviour, not names. With both bounds empty, the window should be seven days ending now. With only a start, the end should be seven days later, and with only an end, the start should be seven days earlier. A window longer than seven days must raise the existing error, and a window of exactly seven must not. With a timezone, both bounds should end up at the start of the day in that zone. A start after the 1436832000 cutoff should enable lifetime-value metrics. For DAY granularity, index 2 should produce rows from start+2d to start+3d, and other granularities should step by hours. Formatted timestamps in the task listing should stay byte-for-byte identical.